In the disk space window, the "No grouping" view shows the same captured folder tree as "Folder hierarchy", yet it is handled as if it were an unrelated grouping. No branch is offered there, so "Refresh branch" does not appear. When a saved preview is reopened, its folder scope and focus are not verified or restored. Both views of the captured folder tree should behave the same way.

Today every folder-specific decision compares the grouping to `AnalysisGroupingDimension.FolderHierarchy`. When a saved preview is restored, only that value makes me verify the parent scope through `VerifyAsync`, and if verification fails I fall back to the whole-capture "scope" key and a notice. The same check decides whether `RestoredFocus` gets verified or is set to null. The branch property in the other partial does the same check. With no grouping the table is still the captured namespace, so a scope or focus there is a folder id. That means it should be verified and restored, not left unchecked.

I'd rather ask one shared predicate than write "none or FolderHierarchy" at each site. The sites could otherwise drift apart, so `AnalysisGroupingRules.UsesNamespaceProjection` goes into both restore checks and into the branch getter. The branch getter must also handle a null tree explicitly, because the pattern match that used to cover null goes away. "other:" scopes still yield no branch. The test should switch to "No grouping", find big.bin, and expect an enabled "Refresh branch" button.